Loading a component model from a file that is corrupt or otherwise cannot be deserialized currently throws, or fails later when the version is read. The method's documented contract says it returns null when loading does not succeed. Callers rely on that null to handle bad files gracefully, so make it hold.

Right now GetComponentModelFromFile calls ModelSerialization.Deserialize directly. Any exception it throws escapes to the caller. If it returns null instead, the next step, PageXMLParser.GetVersion(componentModel.PageXML), dereferences a null model. The existing comment even admits that a failed load never reaches the null-return paths. That contradicts the XML doc, which says the method returns null when it is not successful.

I'll wrap the deserialize call in a try/catch that returns null, then add an explicit null check on the result, also returning null. Doing the check right at the load point, rather than scattering null checks through the version and upgrade logic, keeps those paths untouched, and I'll update the comment to match. Catching all exceptions is broad, but it matches the contract. I still need to check whether any caller depends on the exception propagating. Tests should cover three cases: a malformed file returns null, a missing path returns null, and a valid file still loads and upgrades as before.